The registry path constants for the MinoZoPrintDriver uninstall keys under HKEY_LOCAL_MACHINE carry an "HKLU" prefix. No such hive exists, so readers take the prefix for a typo or mix it up with HKCU. The names should say what hive they point at, HKLM, with no change in behaviour.

The helper class declares HKCU_UninstallMinoZoPrint for the per-user key and two machine-wide paths, HKLU_UninstallMinoZoPrintWow64 and HKLU_UninstallMinoZoPrint. This service opens the Wow64 one through Registry.LocalMachine in two places. One is the write path that sets values with OpenSubKey(..., true). The other is the read path for MaxFileSize, which falls back to Defaults.MaxFileSize. The strings themselves are right. Only the "HKLU" prefix is wrong. It suggests a hive that doesn't exist and sits awkwardly beside the HKCU name, even though the code always pairs these paths with Registry.LocalMachine.

I'll rename both constants to the HKLM_ prefix and leave their string values as they are. I'll update the two OpenSubKey call sites here to match. I'm not adding aliases under the old names, because they would keep the misleading name alive. Other references to HKLU_UninstallMinoZoPrint or the Wow64 variant elsewhere in the project still need a search, since a missed one breaks the build. The only behaviour to pin down is that the path strings stay identical, so existing read and write tests should pass unchanged.